When a barn's milk becomes ready and the player quits without collecting it, the barn is no longer ready after a restart. The saved straw state is cleared too early. A ready barn should stay ready across restarts until the milk is actually collected.

Right now, when the barn's timer finishes, the ready routine shows the alert, sets b_ready and plays the alert sound. It then calls updateStraw(false). That clear probably writes to whatever state persists the straw. b_ready itself seems to live only in memory. The result is that after a restart the saved state says "no straw", and the barn asks for a refill even though milk was waiting. My fix is to only hide the straw object visually when the barn becomes ready. The persisted clear moves into the OnTriggerEnter branch where b_ready is true and the milk is added. That way the saved straw means "filled or ready" until collection.

I still need to check how startup restores a barn that has saved straw. It should either resume or finish the timer so the barn becomes ready again. It should not treat the barn as merely refilled and show the straw. A test should cover two paths. Becoming ready, reloading, and confirming the alert returns. Collecting the milk, reloading, and confirming a refill is requested.